The game-result data never says whether the current stage was actually cleared. Nothing sets the clear flag when a stage is won, and nothing resets it when a new battle starts, so it can stay at whatever value it held before. Features that react to cleared stages, such as the periodic "rate us" prompt, then act on a stale value. The flag should be false while a stage is being played and true once it is cleared.

Today `StartBattleGame` only rebuilds `m_BattlePlayerList` from `m_charSlotNumber`, skipping empty slots. It leaves `m_GameResultData.gameClear` untouched. `Lua_RecordStage` keeps the best stars and score for the stage and saves, but it also leaves `gameClear` alone. Nothing in this class ever sets the flag. The test setup confirms this: it assigns `gameClear = true` by hand, which probably stands in for a real clear. The Lua call to record a stage is the point where the stage counts as cleared, so I set the flag there, just before `SaveData`. Starting a battle is the natural point to reset it to false, so a lost or abandoned battle never inherits an earlier clear. I prefer this to setting the flag from the UI side, because the player's data is already updated here and the meaning is "recorded means cleared."

`Lua_RecordStage` has an early branch before the stars and score update. Whether that path should also mark a clear still needs a look. I also want to confirm that `BattleSucced` probably reaches `Player_RecordStage` through Lua. The rate-us test should stop forcing the flag. Instead it should start a battle, run a few frames, call `BattleSucced`, and then check that the prompt logic sees a genuine clear.